The banner at the top of each generated PDF page is drawn by handing a System.Drawing image and rectangle straight to PdfSharp. That path should not be relied on. The banner must still show across the full page width at the fixed banner height.

Today DrawBanner opens an XGraphics on the page in append mode. It then calls DrawImage with the GDI+ Image and a System.Drawing.Rectangle built from the page width, cast to int, and BANNER_HEIGHT. This only works if the PdfSharp build in use accepts a raw System.Drawing.Image and a GDI rectangle, which is probably the problem. I want the drawing to go through PdfSharp's own types instead. So I encode the banner as PNG into a MemoryStream, load it with XImage.FromStream, and draw it into an XRect with the same origin, width and height. PNG keeps the image lossless and keeps any transparency.

One thing to check is whether FromStream reads from the stream's current position. After Save that position is at the end, so the stream may need rewinding. The stream is not disposed, and PdfSharp may read the image data again when the document is saved. I'll leave the int cast and BANNER_HEIGHT as they are. A test should render a page with a banner and confirm that one image lands at the top-left, spanning the page width at banner height.